The extended mini-map has no automated coverage, so regressions go unnoticed. The test suite should check that tapping the mini-map's extend button on the world map opens the extended view and shows the resource toggle and a marker for each alliance member. It should also check that resource levels can be shown, that the view can jump to the player's city and to a member's position, and that collapsing hides the extended controls again.

The client test suite already drives the game through a `game` harness. It can `GoTo` a map position, `Answer` server commands with canned value objects, `TapChrome` UI elements and `Pump` until a condition holds. Nothing exercises `MiniMapView`'s extended mode yet. That mode fetches alliance member positions (command 16016, answered with an `AllianceMemberListMapPosVO`), tweens open, and exposes `showResourceBtn`, `resourceObject`, `playerPostionBtn` and `memberPosList`. I'll add one end-to-end test rather than unit-testing the view in isolation. The behaviour depends on the tween, the server reply and the map camera, and a test that skips those would miss the real failure points.

Because the extension animates, I pump until `showResourceBtn` is active and `memberPosList.Count == 1`, not asserting right after the tap. I supply one member at (300, 200) with an empty `merchant_xys` list. The starting position of (400, 400) keeps both navigation targets distinct from where the map starts. Navigation is hard to observe directly. The bottom chrome's `lblCoord` text is a reliable proxy, so I compare it against `CoordUtils.FormatCoord2D` of the city's `xCoord`/`yCoord` and then of (300, 200). Clicking the resource button should make `resourceObject` active at once. Tapping `extend` again should eventually hide `showResourceBtn`, which confirms the collapse path. No production code needs to change.